The custom Button control in WinUI.Controls.Button has two problems. Its style setup never runs, because what is meant as the constructor is misspelled and declared as an ordinary void method. Its mouse handlers also leak GDI handles on every mouse-down, mouse-up, enter and leave. The button should paint owner-drawn and double-buffered from the moment it is created, and hovering or clicking it should no longer build up unreleased graphics resources.

Right now the class has `public void Buton()`. Because of the misspelling and the return type, it is not a constructor. It is a regular method that nothing calls, so the SetStyle call never happens. That call covers UserPaint, AllPaintingInWmPaint, DoubleBuffer and OptimizedDoubleBuffer, plus the UpdateStyles that follows it. The control runs with default styles, which probably explains flicker and unexpected default painting. Renaming it to `public Button()` turns it into the real constructor. I should still check that nothing else calls `Buton` by name.

The second problem is in OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave. Each of them passes `this.CreateGraphics()` straight into a Draw method, and the Graphics object is never disposed. A GDI handle is left to the finalizer on every mouse event, so hovering back and forth can exhaust handles. I'll wrap each call in a `using` block. Moving all drawing into OnPaint and calling Invalidate is cleaner, but it changes how the hover and click visuals are timed, so I'm keeping the immediate drawing. The same cleanup belongs in the ribbon controls, where the text and background brushes are freed in Dispose; in the form, where the border pen is freed; and in the renderer's UseClipping, which should dispose its cloned regions. A test should confirm the styles are set after construction and that repeated mouse events don't increase the GDI object count.